The BWA export's Start has two faults. The debug-mode check is inverted. Normal runs (debug mode 0, or an unparsable value) keep the configuration file on disk, and debug runs delete it. It should be the other way round. Also, when several configurations are processed, Start reports only the last one's outcome. An earlier failed export is hidden if the last export succeeds. Start should return false whenever any configuration fails.

Right now, reading the configuration deletes the file only when _debugMode != 0. The value comes from int.TryParse on the debugMode argument, so a normal run passes "0" and leaves the file behind. A debug run, which is the case where someone wants to inspect the file, loses it. An unparsable value also falls back to zero, and today that keeps the file. I'll flip the condition to == 0 so normal and unparsable runs delete the file and debug runs keep it. Delete failures are still ignored. The comments at the TryParse call and at the deletion need rewording to match.

In the configuration loop, result is overwritten by each configuration. I'll add an accumulator, alleErfolgreich, and AND each iteration's result into it. I'll assign it to result after the loop. Inside each iteration, result still works as it does now, because the comment says the last configuration's current-year export seeds the prior-year chain. Replacing it wholesale could change that flow. With no configurations read, the method still returns false. The test should check two things: after a debug-mode run the config file still exists, and a second Start with "0" returns true and deletes the file.